The animals page only behaves when every animal has a sound assigned. If the scene has no animal sounds configured, dragging after the opening should still make the animal on the pointer's side dance, hand the turn back and forth between the two sides, and light the hint, just without the animal's sound. Today that path probably fails partway through. The page should degrade to silent animals rather than stop responding. The existing behaviour with sounds must stay as it is, and the silent case needs its own test.

The existing animals test builds its whole scene inline. That means a main camera, an AnimalCoordinator with a hint, a pungi player sound, two animal sounds, two Animals with "idle"/"glow"/"dance" skeletons, and a Character with interaction, an "intro" opening animation and an effect particle system. It then checks the opening, a drag, the animal source playing "animal0", and the hint glow. Nothing covers the coordinator when `animalSounds` is empty or null. When an animal reacts, the coordinator probably indexes `animalSounds` to set and play a clip. With a null array that likely throws before the animal's animation or the hint update runs, so the turn stops halfway.

The fix I want is inside AnimalCoordinator, which I still need to read closely. Wherever it picks an animal clip, it should skip the sound when there is nothing to play and carry on with the dance, the return to idle on the other side, and the hint glow. I prefer that to demanding that every scene assign sounds. A missing optional audio asset should not take down the interaction. It is also cheaper than adding placeholder clips to scenes. I should check whether the same lookup can also fail when the array exists but is shorter than `animals`, and treat that case the same way if it is simple to do.

On the test side, I'll move the scene construction into a shared method that fills instance fields for the coordinator, the character's skeleton and the effect. Both tests can then start from the same scene. xUnit creates a fresh class instance per test, so the fields don't leak between tests. The original test just calls the shared method first and keeps its assertions, including the final check that the hint glow's alpha is above zero.

The new test builds the scene and then sets `ac.animalSounds = null`. That happens after the build but before any stepping, so the coordinator first sees the array as null. It runs about 1.1 seconds so the opening can finish, then sends "OnMouseDown" to the character. Next it moves the pointer to x=100 and steps, then to x=1200 and steps. That drag ends on the right-hand side.

The test should pin down three things about the end state. Animal 0 is back to "idle". Animal 1 is on "dance". The hint glow's alpha is above zero. Together these show that both sides took part in the turn and the hint lit even with no animal sounds at all. An exception thrown from the coordinator would also fail the test. I'll keep the assertions on animation names and the glow rather than on any audio source, because no animal sound should be playing.